Copy buttons on chat bubbles only work for some messages. Lila's streamed replies and error cards can copy their text, but other bubbles added to the conversation, such as the user's own messages and handoff context, apparently never get the app clipboard, so pressing their copy button does nothing. Every bubble in the chat should copy reliably, however it was created.

Right now ChatPanelViewModel sets ChatMessageItem.ClipboardService by hand in only two places: on the empty Lila reply it creates when streaming starts, and on the error card built from an AgentError. Any other path that calls Messages.Add leaves ClipboardService null, so that bubble's copy button has nothing to write through. The property is left off the constructors on purpose so the many builder call sites stay untouched. That means patching each Add site would keep missing new ones. The one place every bubble passes through is the Messages collection, and the constructor already subscribes to its CollectionChanged event to fire MessageAddedCallback.

So I'll widen that handler to assign _clipboard to each item in e.NewItems before calling the callback. NewItems is null for Reset and Remove, so I fall back to an empty array. The two manual assignments then go away, and the error card can be added inline. I'll also point the doc comment on ClipboardService at ChatPanelViewModel rather than ChatViewModel. A test should add a user message and a handoff item to Messages and check that each one's ClipboardService is the injected clipboard. It should also check that MessageAddedCallback still fires once per change.